Event ids in the client are scattered across several enums: this networking helper dispatches with EventEnum, the league data uses EGameEvent, and the mail screens listen on ECoreEvent. Each is cast to int, so two enums can quietly reuse a value, and finding who listens to what takes guesswork. The helper also declares the UI button enum EButton even though it is not networking code. The march type and message id enums have also been renamed. We want one event-type enum used everywhere, with behaviour unchanged, so the project builds and listeners keep receiving the same events.

Today this helper turns server attribute updates into client events. In HandleAttiMsg it dispatches EVENT_GET_ATTRIBUTENOTIFY once per attribute before the switch, even for types the switch ignores. Individual cases then raise events such as EVENT_BUILD_TAB_UPDATE_CS, EVENT_ALLIANCE_RED_POINT together with EVENT_BUILD_IS_CLICK carrying EButton.BtnAlliance, EVENT_REFRESH_SCIENCE and EVENT_UPDATE_MSG. Every id is written as (int)EventEnum.X. Elsewhere, league code dispatches (int)EGameEvent.X and the mail screen registers listeners on (int)ECoreEvent.X. Three int-cast enums share one EventMgr id space, and nothing stops them from overlapping.

The fix is to route every dispatch and listener through a single ECoreEventType. I could instead keep EventEnum as a thin alias whose members forward to the new values. That would shrink the edit, but all three names would stay in circulation, which is the confusion I am removing. So I rewrite each call site directly and leave the surrounding logic as it is: the cityId == DataMgr.CCastleGuid guards, the UIMgr page checks before EVENT_ALLIANCE_NEW_UI, and the userId check that limits EVENT_UPDATE_PLAYER_INFO to the local player while EVENT_UPDATE_CITY_INFO always fires.

The main risk is ordering across files. EventMgr matches on the integer value, so a dispatcher on the new enum and a listener still on the old one only meet if the values happen to line up. Every dispatcher and listener has to move together. I also need to check the member names and payload types in ECoreEventType, because a listener registered for CoreEvent<int> will not catch a CoreEvent<EButton>. One mail item passes the enum to the CoreEvent constructor without an int cast. That probably relies on an overload, and it still needs a look after the rename.

EButton does not belong in a networking helper, so I take it out of this file. This helper, the mail item and probably others still use EButton.BtnAlliance and EButton.BtnMail, so the enum must be declared somewhere shared before the build goes through. Its members need to keep their values, 1 through 7, in case anything stores or compares them as ints.

The march code compares info.Mtype against (uint)March_Type.Merit_Army, Magic, Soldier_Recover, station_stay and station_keeping. That enum is now named march_Type, and the message ids have moved from GAMELOGIC_ID and MSG_ID_ names to message_id.c2s_ and s2c_ names. I update the casts here. The numeric values have to match what the server sends, otherwise the time-queue and camp branches would silently stop matching, so I want to confirm those values before relying on them.

A test should pin down the observable behaviour. EVENT_GET_ATTRIBUTENOTIFY fires once per attribute, including attributes the switch ignores. League gift and help counts raise both the red-point event and the alliance button event. The buff level is published as the value plus 100 and the magic level as the value plus 200. EVENT_UPDATE_BUILDS_INFO fires only when the city exists. The population and resource refresh events fire only for the current castle, with magic resources raising EVENT_SPELL_UPDATE instead of the tab update. Finally, a listener on the new enum should receive what this helper dispatches.